The service reads and writes its settings in `ws_config` and queries `ws_log` through several helper routines. Each of these opens a database connection and never closes it. In a long-running process that polls repeatedly, the abandoned connections pile up until the pool runs dry and reads start failing.

Saving the configuration also breaks on machines with a Spanish regional setting. The send interval is written with a decimal comma, which corrupts the update statement.

Every connection should be released when its routine finishes, even when an error occurs. The saved interval should be valid SQL whatever the regional settings are.

Today each routine does the same thing: the generic column reader, the one that loads `ws_config` into the `BD` fields, the `ws_log` row counter and the max-id lookup. Each builds a `SqlConnection` from `BD.cadenaConexion`, calls `Open`, runs `ExecuteReader` and reads at most one row. Then it returns with the connection, command and reader still alive. Nothing calls `Close` or `Dispose`, so the connection only goes back to the pool when the garbage collector finalizes it. Under steady polling that happens far more slowly than new connections are requested. If anything throws inside the `try`, the `catch` logs it and the connection is lost just the same.

The simplest fix that holds up under exceptions is to give each connection a `using` block. I considered adding a `conn.Close()` at the end of each body, but any exception before that line would skip it. A `finally` would work, but it means hoisting the variable out of the `try` in every method. With `using`, the connection is disposed whether the body finishes or throws, and the existing `catch` blocks keep their current logging. I leave the reader and command without their own `using`: disposing the connection closes the open reader, and the extra nesting would add little here. The same pattern applies in the sibling classes that read `ws_config` and in the formula lookup that runs a parameterized query, so the whole project behaves consistently.

Inside each block the logic stays exactly as it is. The column loop still strips commas and joins values with commas before `lista.Add`. The config read still assigns the same `BD` fields and `usuario`, `password` and `nit_empresa`, and sets `leerConfig = 1` only when a row comes back. The counter and max-id routines still fill `cant` and `maxID` from the first row. The check on `BD.simulacion` that follows the config read only uses values already copied into fields, so it can run after the connection is gone.

The second problem is in the configuration update. `Convert.ToString(BD.tiempoEnvio)` formats the decimal with the current culture, so under a comma-decimal culture a value like one and a half becomes `1,5`. Dropped into `tiempo_envio = 1,5, cantIntentos = ...`, that no longer parses as intended. Passing `CultureInfo.InvariantCulture` always gives a dot separator. `cantIntentosMax` is an integer, so its formatting has no separator issue and I leave it alone. I'm not moving this statement to parameters now; that's a larger rewrite of how `BD.ejecutarSQL` is called. The goal is the culture bug only.

The same `tiempo_envio` concatenation appears in the update statements of the other configuration classes. Those probably need the invariant culture too, and I need to check each one. Any other place that builds SQL from a decimal or date with plain `ToString` deserves a look for the same issue.

A test should set the thread culture to a comma-decimal culture such as es-CO. It should give `BD.tiempoEnvio` a fractional value and assert that the generated update text contains the dot form. It should then call each reader routine many times in a loop against a small pool and confirm that no pool timeout occurs. One case should also force an exception mid-read, for example with a wrong column cast, and check that the connection is still released afterward.